In LogMessage, the local variable holding the dated log directory is called pathtwo. The name says nothing about what it holds, and it sits beside filepath, which makes the method harder to read. Please rename it to a descriptive name without changing how logging behaves.

LogMessage builds two strings from FileName and today's date. One is the dated directory, FileName + "//" + yyyy-MM-dd. The other is the same prefix plus "//Mylog.txt". The first is stored in pathtwo, which is checked with Directory.Exists and created if it is missing. A StreamWriter then appends a timestamped line to filepath. The name pathtwo hints at a sequence rather than a meaning, and that is the whole problem. I'm renaming it to directoryPath. It is a local, so the rename covers its declaration, the Exists check and the CreateDirectory call, and nothing outside the method is affected.

I could also build filepath from directoryPath instead of repeating the date formatting. That would remove a small risk of the two values drifting apart if DateTime.Now rolls over midnight between the two calls. I'm holding that back to keep this a pure rename with identical behaviour. No test changes are needed. Any existing test only needs to confirm that the log still lands in the dated folder's Mylog.txt.